Snapshot parsing of market data breaks on some machines and for some symbols. Prices, volatilities, open interest and the auction and depth prices are read with the machine's regional number format. On a PC whose decimal separator is not a period, values like "123.45" are rejected or misread, and the snapshot fails with errors such as "Invalid OpenPrice". The yearly high and low also fail with "Invalid YearlyHigh"/"Invalid YearlyLow" whenever the feed sends them with a fractional part. All these fields should parse the same way on every machine, and fractional yearly values should be accepted.

Right now every double field in this snapshot reader follows one pattern. It reads the string with OMgetDataString, trims it, and maps an empty value to -1. Anything else goes through Double.TryParse(sValue, out dValue), and a failure throws an exception naming the field. That overload uses the current thread culture. The feed always writes numbers with a period as the decimal point, so on a machine set up for a locale that uses a comma, "101.25" either fails to parse or is read as a very different number. The user sees a failure that only happens on some machines. YearlyHigh and YearlyLow have a second problem: they go through Int32.TryParse. A price-like value such as "2450.50" is not a valid integer, so those two fields throw even when the culture is fine.

I want parsing fixed to the feed's format rather than the user's locale, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to every Double.TryParse. Float keeps what the default overload already accepts: leading and trailing whitespace, a sign, a decimal point and an exponent. AllowThousands also accepts a grouped value like "1,234.50" if the feed ever formats one that way. The catch is that a comma is now always a group separator. A value such as "1,5" would parse as 15 and not fail. That is a fair trade, since the feed's decimal separator is the period, but it is worth keeping in mind.

For the yearly fields, I could keep them as ints and strip the fraction from the string first. The simpler path is to parse them as doubles with the same settings and cast to int, keeping iYearlyHigh and iYearlyLow as int so nothing that reads them has to change. The cast truncates toward zero, so the fraction is dropped, not rounded. The empty case still gives -1, because dValue is set to -1 and (int)-1.0 is -1, so the sentinel holds. One thing I'm leaving as it is: with these styles and the invariant culture, words like "NaN" or "Infinity" may also parse. Casting those, or a value past the int range, to int does not give a meaningful number. A well-formed feed shouldn't send them, but it is an edge to be aware of.

The streaming path in the other reader needs the same yearly handling, so it agrees with this snapshot code. There, ReadInt for FLD_YEARLY_HIGH and FLD_YEARLY_LOW becomes (int)ReadDouble. Whether ReadDouble already parses with the invariant culture still needs a look. Other int fields in this file, such as the trade size and quantities, probably still use Int32.TryParse with the current culture. Integers without grouping aren't affected by the decimal separator, but they should be checked.

The error messages stay the same for each field, and so does the -1 convention for empty strings. Callers that check for -1 or catch these exceptions need no changes.

A test should run the parser with the thread culture set to one that uses a comma as the decimal separator, such as de-DE. It should then assert that "123.45" gives 123.45 for a price field, that "1,234.5" gives 1234.5, and that an empty string gives -1. For YearlyHigh and YearlyLow, "2450.75" should give 2450, "2450" should give 2450, and empty should give -1. Non-numeric text should still throw with the field's message. It is worth running the same cases under the invariant culture too, to confirm the results do not change with the culture.